Game-balance numbers are hard-coded as bare literals in many places. The area-select screen checks the collected-kind count against 15, 30 and 50 and prints the same numbers in its unlock labels. The "normal ossan" id range 1 to 3 appears there too. These values are repeated across save/load, the start screen, character lottery and result code. Retuning an unlock threshold or an id range today means hunting down every copy, and missing one leaves the gate and its label or the save logic out of step. Each value should be defined in one shared place and used everywhere it appears.

In the area-select scene, GlobalData.duraKindCount is compared with 15, 30 and 50 to decide whether the meeting room, shareholders' meeting and Diet building areas open. When an area is still closed, the same numbers are written into unLockBaseCountLabel after a "/". The character-list code further down treats item.id from 1 to 3 inclusive as the normal ossan. None of these numbers is named. The save/load code repeats 15/30/50 when it recomputes the location-open flags. The start scene reuses 50 for hard mode, and the lottery code repeats the 1–3 id range. A change in one spot would drift silently from the others.

I want to replace each literal with a named constant on a shared Consts class: one per area threshold, plus NormalOssanIdMin and NormalOssanIdMax. Local fields in this scene would not help, because the other scenes need the same values. The label text must use the same constant as the comparison, so the displayed target always matches the real gate. The comparisons keep their form, >= for thresholds and the inclusive min/max for ids, so behaviour does not change. The other literals across the project get the same treatment: the 144 upper bound on dura loops, the 99 count cap, and the rarity and texture id ranges. Hard mode can reuse the Diet-building threshold, because it gates on the same 50.

A test should check that areas open at exactly 15, 30 and 50 and stay closed one below each. It should also check that closed-area labels show "/15", "/30" and "/50", and that ids 1 and 3 count as normal while 4 does not. The save/load recompute of the open flags should agree with this scene for the same count.